When the same stitcher instance runs Stitch more than once, a failure message can include error or warning text left over from an earlier call. Each call's failure message should reflect only what happened during that call, so users are not misled by stale errors.

The class keeps m_LastErrorMessage so that the latest error or warning text can be appended to the failure message, and its doc comment openly says the field is never cleared. Stitch already resets errorMessage and stores m_ProgressUpdater at the start of each call, but it leaves this field alone. A warning from one run can therefore surface in the failure text of a later run on the same instance. That includes a later run that failed for an unrelated reason, such as a missing input folder, if that path appends the field.

The simplest fix is to reset the field to null at the top of Stitch, next to the other per-call setup and before the input folder check. Then nothing earlier can leak into any failure branch. Clearing it in each failure path after use would be easy to miss in one of them. The doc comment should be changed to describe the per-call scope. I still need to check that code appending the field handles null cleanly. A test should run a failing Stitch that records a warning, then a second failing call, and assert that the first message is absent from the second call's output.